FAT32 and exFAT deep scans each build the paths of recovered files in their own way, so the two can drift apart. Recovered files should get their folder paths by one consistent rule, including files in orphaned or placeholder folders. That way results look the same whichever file system was scanned.

Right now the FAT32 deep scan records each directory's cluster in a `folders` map as a (name, parent) pair. Real entries, other than "." and "..", go in only if the cluster is at least 2, and a deleted entry never overwrites a live one. Clusters that are seen only as parents get a placeholder "Folder N" hung under their recorded parent, or under root when that parent is below 2. Each file's path is then `folderPath(file.folder, root)` plus a backslash and the name. The exFAT deep scan does the same through its own `folderPath` call. I want both scans to use one shared helper, `fileSystemPath(folders, root, folder, name)`, which takes the map explicitly and joins the name itself. That gives a single place that decides how the chain is walked and how the path is joined.

Before I move both call sites, I need to look at what each `folderPath` does today, because the shared helper has to keep that behaviour for the cases that already work. I also still need to check whether it stops on a parent chain that loops or breaks. For the shared helper I am putting the parent first in the tuple, and both scans and their placeholder inserts have to switch to (parent, name) together. Tests should cover a file at root, a nested file, a file under a "Folder N" placeholder, and a corrupted chain that loops back on itself, which must still finish and return a usable path.